The camera shake moves the camera along X and Z, which suits a top-down 3D view. Our camera now looks along Z, as in a 2D or side-on setup, so the Z offset only pushes the view forward and back and barely reads as shake. Shake should jitter horizontally and vertically on screen.

CameraShake builds its offset in three places, and each builds a Vector3 whose X and Z components are random in the range plus or minus magnitude while Y stays 0. The result is added to startPos and written to transform.position. With a camera that looks down the Z axis, the Z jitter moves the camera toward and away from the scene. That shows up as little more than a faint zoom, or none at all under an orthographic camera. Only X gives a visible shake.

I'll move the random value from Z to Y in all three spots and set Z to 0. That keeps the existing magnitude range, the startPos reset and the timing logic that uses shakeStayTime and Time.timeScale. I considered adding a configurable axis mask, but the other axis choices are not used, so a direct swap is simpler. All three methods must change together, or the immediate and timed shakes will behave differently. A test should check that delta.z is always 0 and that the x and y offsets stay within magnitude.